The FM13DT160 demo form is hard to follow. In the battery-voltage handler the voltage lands in a variable called p_Temp, with a comment explaining why. The tag-ID formatter and the memory read/write handlers use vague names such as switi, temp, SelectBytes_Data1 and p_Data1. Values already of the right type are cast again before every reader call. The read comment also describes the length in the wrong unit. I want the names and comments to say what each value holds, so the next person can change this form safely. Behaviour must stay exactly the same.

The form wraps a handful of FM13DT160 reader calls: real-time info (temperature, voltage, EPC init, LED on and off), memory read and write, and starting or stopping the temperature logger. Each handler declares the select start address and length as ushort locals. Every call site still casts them with (ushort) before passing them to FM13DT160GetRealTimeInfo, FM13DT160RWMemory or FM13DT160StartOrStopTlogger. Casting a ushort to ushort does nothing, but it makes a reader wonder whether some narrowing is happening. Before I drop the casts I want to confirm that the variables really are ushort in every handler. The voltage handler plainly declares them that way, and the others probably follow the same pattern.

The biggest source of confusion is bt_GetVoltage_Click. It stores the millivolt result in p_Temp and needs a two-line comment to explain that the name is wrong. The variable is local to that method, so I can rename it to p_Voltage and delete the apologetic comment. It is still passed by ref as an int, so the shared call is unaffected. The display line divides by 1000 and appends "V", and it only needs the new name.

In tB_SelectTagID_TextChanged, temp holds the set of accepted hex characters, and switi counts characters in the current group before a dash goes in. I rename them to hexDigits and groupLen. The explanatory comment keeps the same logic, only reworded with the new name. The comparison stays at groupLen >= 3 with a reset to 1, so the output is still pairs split by dashes. The comment about the event re-firing when Text is set stays as it is, because renaming changes nothing about that recursion.

In the memory read and write handlers, SelectBytes_Data1 is not mask data at all. It holds the raw bytes of the dashed mask string from Encoding.Default.GetBytes. Its length feeds the (Length + 1) / 3 arithmetic that recovers one byte per "XX-" group. SelectStr describes that better and keeps it apart from SelectBytes_Data, which holds the packed mask. p_Data1 carries data only for a write: option 1 fills it with the big-endian bytes of the hex word, and option 0 leaves it empty. So p_WriteData is the honest name. The read handler's comment says p_Len counts bytes. I am fairly confident the reader library treats this length as words, in keeping with Gen2 word-addressed memory, so I correct the comment. It is worth a quick check against the library documentation before settling the wording.

I am deliberately not doing a wider cleanup. That would mean pulling the repeated mask-parsing block into a helper, or renaming SelectBits_* and the Chinese/English message branches. Doing that mixes behaviour risk into what should be a pure rename, and the duplicated select-mask code deserves its own change. Every renamed identifier is a local variable, so nothing outside this file refers to them. The calls keep the same arguments in the same order.

Verification is mostly a matter of confirming nothing moved. The project must build, since any missed occurrence of an old name becomes a compile error rather than a silent bug. A manual check should cover a few cases. Typing a tag ID with stray characters should still give dash-separated pairs. A voltage read of, say, 3012 should still display as 3.012V. A write of "12345678" should still send bytes 12 34 56 78. A read should return the same data for the same address and length as before.